On a DS2423-style counter (family 1D), channel 1 only accepts Wind Gust as its type. A rain gauge writes its rain rate there, so the sensor page cannot offer or keep Rain Rate on that channel. Channel 1 should accept the rate types while still allowing Wind Gust.

Today the "1D" branch builds ValidTypes from the channel number. Channel 1 allows only jWindGust. Channels 3, 4 and 7 share a list: jRainRate, jLightning, jUser1, jUser3, jGallonRate and jWattRate. ComputeWaterCount probably writes the rain rate onto channel 1, so the type dropdown there probably cannot offer or select Rain Rate. I will put channel 1 in the same case as 3 and 7, then prepend jWindGust when iChannel is 1. That keeps the existing gust use and avoids copying the rate list a second time. Prepending "," & jWindGust in front of a string that already starts with a comma keeps the comma-wrapped format the lookups depend on.

Channel 4 then gets its own case with only jLightning and jSum. I still need to check that nothing else relies on channel 4 offering the rate types. A page test should render a 1D device whose channel 1 is set to Rain Rate and check that the dropdown shows it as the selected option.